Two problems in the sequence item designer. When a view is made read-only, the type combo box can still be changed while the method, object and property controls are disabled. Also, loading an item whose interface type is empty or unresolved erases the item's saved method call. Loading should leave the item's data as it is.

OnReadOnlyChanged toggles Enabled on m_methodComboBox, m_objectComboBox and m_propertyGrid, but never on m_typeComboBox. In read-only mode the user can still pick a new type, and that drives the object and method fill logic and can edit the item. I will set m_typeComboBox.Enabled = !ReadOnly the same way as the others.

The second problem is in the branch that clears m_interfaceTypeId and m_objectAlternate. It also sets m_seqItem.MethodCall to null and then calls FillMethodComboBoxDropDown. When that runs while an item is being populated, simply showing the item throws away its stored MethodCall. I will keep the UI reset as it is and skip only the MethodCall write while m_loadingItem is set. That way a real user change still clears the call, and loading does not. I still need to confirm that m_loadingItem is set for the whole load path. Tests should check two things: loading an item with a MethodCall but no resolvable type keeps the MethodCall, and m_typeComboBox is disabled when ReadOnly is true.